Dropped items go invisible once the scene's pooled views run out. Every free DroppedItemView in the pool gets used up, and after that further drops have no view, even though they still exist and can be picked up. Any number of drops should get a visible view, however many the scene pre-placed.

Right now the pool is filled only from DroppedItemView objects found in the scene at Init. OnItemDropped calls droppedItemViewPool.TryDequeue and ignores the result. So when the pool is empty, droppedItemView is null, and the code that goes on to set up the item visuals works with nothing. The drop likely still exists on the controller side, but it has no view, and it probably fails somewhere downstream too. Growing the initial scene pool would only move the limit. The simplest fix is to check TryDequeue and, when it fails, create a fresh GameObject with a DroppedItemView component. That view can then presumably go back into the pool through the usual release path, so the pool grows as needed. I still need to check that the return path accepts views that did not come from the scene, and that a view built fresh needs no scene-only setup such as a parent or references.

A test should drop more items than the scene's pooled views, 128 in the test world, and confirm that the last drop still gets a view and can be picked up normally.